The BigCommerce V3 tasks no longer build against the current core library, because the core has renamed the kinds of value a task property can hold (file, text, list and so on). Update Order Status is one of the affected tasks. It needs to compile again, and its default success and fail output files must behave as before. Saved task configurations should not notice any difference, and reprocessing orders should keep working as it does now.

The UpdateOrderStatus constructor builds its SuccessFile and FailFile defaults with QuaberiaObjectType.File, and the core now calls that kind FileValue. So I switch both to FileValue and keep the default file names exactly as they are. I could ask for compatibility aliases in the core enum instead, but every sibling task needs the same rename anyway: ImportShipments, ImportProducts, UpdateInventory, the export tasks and BaseImportTask. In those, Text becomes StaticValue, List becomes ListValue, and BaseImportTask's return object moves from None to StaticValue. ExportCategories also has to cast a list value to List<string> rather than int. Doing all of them together keeps the plugin consistent and leaves no stale names behind.

While I am in this file I am tidying the using directives. The Logging and Objects.Tasks namespaces look unused here. I am also dropping the RunTime import and fully qualifying the one use of Truth.GetInternalId, so that the name cannot be confused with anything else that is imported. That lookup runs only when record.id is empty and quaberia_external_id is set. Its behaviour must not change: an empty or non-integer mapping still leaves id unset, and the later check still rejects the record. A test should check that a new UpdateOrderStatus has FileValue success and fail files with the expected names. It should also check that a record carrying only an external id gets its internal id resolved through Parent.Id.